The horizontal-curve property panel in the road dialogs no longer builds against the current TortaTix road library. The enum members it refers to for a curve's type and sense have been renamed there: the end-point curve type and the right-hand sense. A related MicroStation namespace import is also not needed any more. Other road commands and dialogs are being brought into line with the same library at the same time. The panel should compile again and behave as it does now. Its end-point default, its titles and its placeholder sense for non-arc curves should all stay the same.

The panel binds itself as its own DefaultObject. In the constructor it sets CurveType to the end-point value before creating the point objects that Initialize binds. Its CircularSense and SpiralSense properties read the sense from the current curve when that curve is a circular arc or an incoming or outgoing spiral. Otherwise they return a right-hand placeholder. SetCurve picks the title from the curve type, with special cases for end point, incoming spiral and outgoing spiral, and falls back to the titles dictionary. When no curve is given, it resets CurveType to the end-point value and uses the generic HorizontalCurve title.

The build breaks because these spellings no longer exist in the library. CurveHType.Endpoint is now EndPoint, with a capital P. CurveHSense.ToTheRight is now Right. The other files being updated point the same way. The arc conversion now works in CurveHSense.Right and Left instead of CW and CCW. The COGO code checks for IncomingSpiral, MiddleSpiral and OutgoingSpiral instead of a single Clothoid type. So this is a library-wide rename, not a local typo.

The fix is to replace each name with its new one, at every place it is used. That means two assignments of the end-point type, one title comparison, and the placeholder in both sense getters. I could add aliases or conversion helpers to keep the old names, but the library owns these enums and the callers are already moving to the new names, so an alias layer would only hide the change. The import of Bentley.MicroStation.Windows is no longer needed in this file, so it goes as well. I still need to check that nothing else in the file relies on that namespace.

The main edge case is meaning. The placeholder returned for a non-arc curve must still be the right-hand value. The getter's existing comment already calls this value only a placeholder, so Right is a straight equivalent. The comment in SetCurve says that Endpoint has no category and that the lookup throws KeyNotFoundException for any unregistered type. That logic is unchanged. Only the member name in the comparison moves to EndPoint, so the KeyNotFoundException fallback still applies to any type missing from titles. The wording of the comment can stay as it is.

The other files use these enums too, and their changes have to land together with this one or the solution will not build. That includes the command that turns MicroStation elements into curves, the PIH grid dialog with its undo op codes and default PIH type, and the COGO spiral fitting. In the element conversion, the sense now comes from PointPosition.Right and no longer from Down. That affects behaviour and needs its own check, but it is outside this panel.

A test should pin down that a fresh panel reports CurveType as EndPoint. SetCurve with null should restore EndPoint and the HorizontalCurve title. An end-point curve should get the EndPoint title. CircularSense and SpiralSense should return Right for a tangent or end-point curve, and the curve's real sense for an arc or spiral. Setting either sense on an unrelated curve type should leave that curve unchanged.